Several local names in the Zaldezo controls say nothing about what they hold, and some are wrong. The loop over SceneGraphBehavior.Bridges calls each item "door". The loop over the scene graph nodes uses "e". The bird flight offset is called "param". Anyone reading the collision setup or the bird animation has to work out what these values really are, and the "door" name suggests the wrong kind of object. The names should match the data, and behaviour must not change at all.

The collision-building code walks SceneGraphBehavior.Bridges with a loop variable named "door". For each enabled bridge it registers the bridge in _collisionArcs and adds an Edge from A.Position to B.Position to _collisionEdges. The following loop over nodes names each node "e", a name that usually means an event argument. The bird launcher stores the horizontal flight distance, ±500 depending on the sign of Sender.ScaleX, in "param", which does not say what the value is for.

I'm renaming only these locals: "door" becomes "bridge", "e" becomes "node", and "param" becomes "flightOffsetX". That last name says the value is an offset applied to pos.x. I'm not extracting helpers or restructuring the loops, because the goal is readability with the same logic. The existing comments already explain that bridges are registered first so the walk-arc pass skips them, and that the bird flies 500 sideways and 1000 up. Those comments now match the variable names, so they can stay.

All three are locals inside the method, so nothing outside this file depends on them. The inner loop variable "a" stays as it is, so I need to check that "node" does not shadow an existing name in the enclosing scope. The same kind of clean-up is happening in the lift, box and GUI files, but those edits are independent. No behaviour changes, so no new test is needed. Existing collision and bird-animation behaviour should be checked to stay the same. That means enabled bridges still produce exactly one edge each, and the bird's target is still pos.x ± 500 and pos.y + 1000.